The save tests compare the top bar's texts and the den's objects from the last `show` in the log. The moon in the den now moves with the game clock, so its position changes between runs. That breaks the comparison, even when the save and load themselves work fine. The tests should ignore the moon and keep checking everything else.

LastDen takes the log from the last "level: " onward. It joins every match of either a HUD_TopBar/label line or a "den: " line, and the tests compare that string. The den now holds a moon whose position follows the clock, so its "den: moon…" line probably differs between the state before the save and the state after the load. That noise makes the comparison fail for reasons unrelated to saving.

I'll add a negative lookahead after "den: " so any den line whose text starts with "moon" is skipped. All other den objects and the top bar labels still go into the string. I prefer this to stripping the coordinates, because the moon is supposed to move and its position says nothing about the save. The catch is that any future den object whose name starts with "moon" would also be dropped. I'll update the summary comment to say why the moon is left out. The existing save tests should still pin down every other den object and label.